The whole-game test classes each carry the same set-up and tear-down. Each one redirects the console, makes a temporary save folder, tears down the scene and deletes the folder. The railroad train and timed cargo tests also borrow StartGame, Frames and KeepComponentsFromFinalizing from the city jobs test class as if they were its helpers. This is copy-paste that drifts apart, and one fixture ends up depending on another's internals. I want one shared base that every whole-game test builds on. The railroad test should then read simply: start the game, step frames and assert, with the same behaviour as today.

Today RailroadTrainTests implements IDisposable by itself. Its constructor saves Console.Out and points the console at a StringWriter. It also creates a temp folder named "RailroadTrainTests_" plus a GUID. Dispose restores the console, writes the captured log to the xunit output and calls City.KeepComponentsFromFinalizing(). It then clears the scene with HostLoop.ClearScene() and deletes the folder. The test body calls City.StartGame(m_strFolder) and City.Frames(n), where City is an alias for Tests.WB.CityJobsTests. TimedCargoShipmentTests has the same block almost word for word and pulls in CityJobsTests statically. CityJobsTests keeps the real code: its own copy of the block, an internal static StartGame(string), and the frame stepping.

The cause is that the start-up logic lives in one concrete test class, and the others reach into it. It is tricky logic: a GC.Collect and a wait for finalizers, then keeping singletons from being finalized. It also clears the HUD's static text-width cache, loads the Main scene offline with multithreaded loading turned off, and waits up to 1800 frames for GameLogic to report that startup is complete. Each copy of the fixture code can fall out of step with the others. Each test class also depends on CityJobsTests staying in place.

I'll pull all of this into an abstract GameTest in Tests.WB. Its constructor takes the ITestOutputHelper, and the temp folder is named from GetType().Name, so each test class still gets a folder prefixed with its own name. StartGame() becomes a protected instance method that uses m_strFolder, so callers no longer pass the folder. Frames also moves into the base so that subclasses can call it directly. I could have turned the CityJobsTests helpers into a static utility class, but the per-test state makes a base class the better fit. That state is the console capture, the folder and the Dispose order, and xunit creates a new instance per test, which suits holding it on the instance. A static class would still leave every fixture to repeat the constructor and Dispose.

In RailroadTrainTests this means deriving from GameTest and chaining the constructor to base(pOutput). The fields and Dispose go, StartGame() and Frames(n) are called without the City prefix, and the City alias is replaced by `using Tests.WB;`. The Cargo alias stays for Tap and UIItem, which still live on TimedCargoShipmentTests. That class now also derives from GameTest, so I need to check that those helpers are still reachable with the same visibility. CityJobsTests loses its own copy and derives from the base as well. Anything else that called CityJobsTests.StartGame(string) statically still needs a look.

The order in Dispose matters and has to carry over exactly. The console is restored before the log is written, then components are kept from finalizing, then the scene is cleared, then the folder is deleted. If KeepComponentsFromFinalizing runs late, a finalizer could clear a live singleton during the next test's start. The frame counts in the test body (10, 450, 150) and the time offsets stay as they are.

No new test is needed; the existing ones are the check. AFilledOrderRidesTheTrainAndItsRewardIsCollected must still restore the railroad and watch the train depart and come back. It must find the train collectible after the order's time and see sc rise by exactly 50 after the bubble tap. The cargo and city jobs tests must pass unchanged as well, which confirms that the shared start-up behaves the same for all three.